The loading-screen tip cycler keeps its position in a field named `currentKey`, but that field holds an index into `tipKeys`, not a tip key. The name invites confusion with the real key strings whenever someone reads or edits the random start, next/previous wrapping, or display code. It should be named for what it holds, and tip behaviour should stay exactly as it is.

Today the class keeps `tipKeys` as an array of string keys and an int `currentKey` that starts at -1. The random start sets it with `UnityEngine.Random.Range(0, tipKeys.Length)`. `NextTip` increments it and wraps with modulo. `PrevTip` decrements it and resets it to `Length - 1` when it goes below zero. `ShowTip` uses it to index `tipKeys` and shows `currentKey + 1` against the count in the title. So every use treats it as a position, and `ShowTip` even builds a localisation key from `tipKeys[currentKey]`. Having a "key" that is really an index sitting next to actual keys is the confusion I want gone. The same kind of tidying is happening elsewhere in the project, where names like `flag`, `componentOfType` and `num` become descriptive ones.

I'll rename the field to `currentIndex` and update every reference. Adding a comment to the old name would leave the misleading name in place, and adding a getter would be more than this needs. I'm not touching any logic: the -1 default, the wrap rules and the one-based title number all stay the same. The field is protected, so subclasses may use it, and I need to search the project for other uses of `currentKey` on this type before finishing. A test should check that wrapping still works both ways at 0 and `Length - 1`, and that the title shows index + 1.